In the FTP listing parser, the block that reads a file's size, date and time and builds its modified timestamp uses one- and two-letter locals (y, m, d, h, mm, sec). m and mm are easy to confuse. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Right now the code sets six integers to zero, fills the date parts through ParseDate on parts[2] and the time parts through FtpFileInfoParser.ParseTime on parts[3], then passes them in order to new DateTime, with zero milliseconds. The names are the only trouble. m is the month and mm is the minute, so a swapped argument to ParseTime or to the DateTime constructor would be easy to miss when reading it. I'll rename them to year, month, day, hour, minute and second. I'll keep the ref-parameter style and the try/catch that leaves ModifiedDate at MinValue on a bad date.

These are locals, so nothing outside the method changes. Every use is inside this block, so I need to make sure I update all of them and keep the argument order exactly as it is. Existing tests that parse listing lines with a known date and time should still pass without changes. One case worth pinning is a listing where the month differs from the minute, which would catch any mix-up.